When one patient has incomplete data, the BDT export stops with nothing written. An insurance IK that is missing or shorter than two characters aborts the whole file. So does a billing record with no type, and a mandatory field whose value is null. One bad record should not cost the practice the entire export.

The file should still be produced. Missing or too-short values should come out as empty fields, and the check log should report them so staff can correct the data. Error log entries should also appear under the proper tag instead of the literal text "TAG".

Three spots in the BDT writer can throw on incomplete input. `personal.ik.Substring(2)` for field 4111 throws when ik is null or shorter than two characters. The comment beside it says the outer catch in createBDT then drops the whole file. The billing-type text is built with `type.Equals("0101")` and so on, which throws on a null type before the null check further down is reached, and nothing here catches it. `GetCount` returns `mValue.Length + 9` and is documented as callable only after CheckNeedField has passed. An M field still writes its value even when it is null, so the count step throws anyway. Separately, the error path calls `Log.Error("TAG", ...)` with a string literal, so the entry is filed under "TAG" instead of the `TAG` value.

I could catch exceptions per patient or skip a record whose ik is bad. That would hide the problem or lose the patient. The existing design already has a check log that reports empty mandatory fields. The better route is to let these cases become empty values and let that mechanism do the reporting.

For 4111 I use an empty string when ik is null or its length is below 2, and `Substring(2)` otherwise. An ik of exactly two characters already gave an empty string without throwing, so its result does not change. For the type chain I put the constant first, as in `"0101".Equals(type)`. A null type then falls through every branch to the null check that already exists, and no extra guard is needed. `GetCount` treats a null value as empty, so the line length counts just the 3 length digits, 4 field-number digits and 2 line-break characters, matching the "\r\n" line ending. I fix the log tag while I'm in this file. Other callers that might still assume a non-null `mValue` probably deserve a look.

A test should feed the example export with ik replaced by a one-character value and confirm the file is still written. The patient record should contain the line "0094111": a length of 9 with an empty 4111 value. The null-type path has no exception handling of its own here, so a case with a missing type would be worth adding if the fixture can express it.